Several small problems in `nx sync` need fixing. First, `nx sync --add <spec>` exits with 0 even when the bundle id is unknown, so scripts and CI cannot tell that the add failed. It should return a non-zero exit code in that case.

Second, the read-only check path adds the legacy `agents` target even when the user narrowed the check with `--bundle`. With a filter in place, the check should cover only what was asked for.

Third, a tampered-file path is printed into console markup unescaped. If the file name contains square brackets, the output breaks.

Right now `AddBundle` returns void. When `DocBundleLoader.LoadManifest(id)` returns null, it prints a red "unknown bundle" message and returns. The caller in the command handler then returns 0 regardless. So a typo in `--add` still looks like success to any script. I'll make `AddBundle` return bool. The unknown-id branch returns false. Both remaining exits return true: the one where the pinned version isn't embedded (intent is recorded, and the lock is saved unless preview), and the normal sync path. The caller maps true/false to 0/1.

The non-embedded pin case deliberately counts as success. The intent was recorded on purpose, and Check later surfaces it, so I shouldn't fail it. Keeping the result a plain bool is enough for now; an enum would be overkill with only two outcomes the caller cares about.

In the check path, `legacyWithoutLock` means there is no lock file but there is a stamped AGENTS.md. In that case the code appends "agents" to the output of `SelectTargets(lockFile, only)`. It does this unconditionally, which ignores a `--bundle` filter. A user who asks to check only spec-kit gets an agents report too. The comment says this mirrors BootstrapLock, but that mirroring only holds when there is no filter. I'll add the condition that `only` is null or empty. I'll also update the comment to match.

Last, the Tampered message interpolates `check.OffendingFile` straight into `MarkupLine`. A path containing `[` would be parsed as a style tag, or would throw. `OffendingFile` can be null, so I'll use `?.EscapeMarkup()`. The same unescaped interpolation pattern appears in other commands' output, and it probably needs the same treatment there.

Tests should cover three things. First, `--add` with an unknown id exits 1. Second, `--add` with a known id exits 0, and so does a pin to a non-embedded version. Third, on a legacy project with AGENTS.md and no lock, checking with a `--bundle` filter that excludes agents reports no agents row, while checking with no filter still includes it. A Tampered path containing brackets should render literally and not throw.